In the viewport control code, the progress indicator's "is it currently on screen" check goes by an unreadable name, `aehp`. Call sites in mouse hit-testing and event dispatch are hard to follow and review. That check should carry a clear, descriptive name everywhere it is used, with behaviour left exactly as it is.

In this file, the check that says whether the progress bar or indicator is on screen is called `aehp()`. It is used in two places. One is the hit test that calls `ahjt(true)` when the location falls on a toolbar or on a visible, shown progress bar. The other is the dispatch that forwards an event to `ProgressIndicator.aeis` while the indicator is shown or `backgroundWorker.IsBusy`. The method returns a boolean meaning "currently displayed". I am renaming it to `IsShown()`, which says exactly that, and I am not adding a wrapper, because a second name would only keep the unreadable one alive.

The rename has to reach every caller, so the other control files change the same way. In those files I also give readable names to the toolbar mouse handlers (`OnMouseDown`, `OnMouseMove`) and to the view cube drag (`DragRotate`). Names like `acjz`, `aeis` and `ahjt` in this file stay as they are for now. The boolean conditions stay identical, so no behaviour should change. A build plus the existing mouse-interaction tests over the progress bar and its cancel button should pin that down.